When a user draws a wire between ports whose types differ, the editor has to refuse it clearly. One case matters in particular: a constant placed from the element toolbar, wired into the input of the "to bit" converter block. The user should get a message that names the converter block they need ("TO FLOAT"). The half-drawn wire must also come off the active layer, not stay behind as a dangling connector. Nothing covers this case today, so a regression in the message or in the clean-up would go unnoticed. It needs an automated check that runs the way a user hits it.

Refusing a mismatched line happens inside Connector.ConnectTo. When the port types do not agree, it probably shows a modal message box and then has to remove the connector from the layer. I want a test that builds the scene the way the UI does. That means a project from ProjectFactory on the shipped relay12 device, and a DrawingView over it so the editor side exists. The constant is made the way the element toolbar makes it: int.MaxValue formatted as "#.#E+00" in the current culture, then Initialize(null). The other block comes from ElementToBit.Create with TitleToBool. Both go onto the active layer, with a wire from the constant's single port to the first input of the converter.

The awkward part is the message box. It is modal, so the call to ConnectTo blocks until somebody answers it. A System.Windows.Forms.Timer ticks on the UI thread while the modal loop pumps messages. On each tick it can find open forms of type MessageBoxForm, record their texts and close them with OK, the way a user would. Faking the box would not prove that the real text reaches the user, so I answer the real one.

Reading the text means walking a form and all its child controls. A private Texts helper already does exactly that, but it sits in another test class. Rather than copy it, I move it to MainWindowSteps as a public static helper with a short doc comment, and the old class drops its private copy. That class then still needs its usings checked.

The test should pin down two things. Some collected text contains "TO FLOAT", so the message names the converter. The wire is no longer among the Connector nodes of the active layer after ConnectTo returns. Culture matters for the constant's text, so I format with CurrentCulture as the toolbar does rather than assume a decimal separator. If the production side either leaves the connector in place or words the message without the converter's name, this test should fail. Any fix there is probably what the remaining changed files carry, and they still need a look.